The RF path compensation controller no longer builds against the current instrument library. It still uses the library's old enum member names for instrument types and short types. It reads the compensation validity through a member that is no longer there. It reads the Bluetooth tester's device name in a way the compiler rejects. It also picks a plugin class out of each instrument DLL by hand instead of loading it through the library's shared interface loading. The controller should compile again and keep loading the same six instruments as before. The failure handling, the CMW trigger special case and the validity logging should all behave as they do today.

In LoadInstrument the controller loads the instrument DLL with Assembly.LoadFrom. It then runs ExamineAssembly to collect every type matching the interface for the requested InstrumentType into allPlugins, and creates an instance of allPlugins(0). The library now has a single way to load an instrument interface from a DLL file name and an interface name. The controller should use it rather than keep its own scan, so that the choice of class inside the DLL matches the rest of the library. I pass the same path, gsTestInstrumentPath plus InstrumentDllFile, and the same InstrumentInterfaces(Instrumenttype) entry.

The LoadFrom call itself can stay where it is. myInstrumentAssembly is still assigned, and I don't want to change what the rest of the method might do with it. One difference needs checking. The old code raised an index error when allPlugins came back empty. The loader may instead return Nothing or throw its own exception. Either way the result has to reach the same failure path that makes LoadInstrument return False. The caller depends on that, because every instrument except the high-frequency generator throws an InstrumentsException on failure.

The calls in the initialisation block use InstrumentType members like Analyzing, TestSet, Generating, Routing and Measuring. They use InstrumentShortType members like SignalAnalyzer and BluetoothTester. Those names are gone. The enums now have itSIGNAL_ANALYZER, itBLUETOOTH_TESTER, itSIGNAL_GENERATOR, itSWITCH_UNIT and itPOWER_METER, and short types SA, BT, SG_L, SG_H, SU and PM. The mapping is one to one, with one catch. Both signal generators shared Generating and now share itSIGNAL_GENERATOR. The low and high generators are told apart only by SG_L versus SG_H, so I have to keep those two paired with m_SG_LOW and m_SG_HIGH exactly. The error texts and the warning for the optional high generator stay word for word.

In the analyzer setup, m_BT.DeviceName no longer resolves on m_BT's declared type. DeviceName probably lives on IInstrumentBase, and the Bluetooth tester interface doesn't expose it directly. Casting m_BT to IInstrumentBase before reading DeviceName keeps the Contains("CMW") test unchanged. That test is what switches the analyzer to ttFREE_RUN with a 0.2 s sweep. The cast throws if the loaded tester doesn't implement IInstrumentBase. Every loaded instrument class should implement it, but that is worth confirming for the CMW driver in particular.

In the retrieve path, the per-path compensation object exposes validity as Get_Data_Validity(freq) rather than Valid(freq). It is the same question asked for the same frequency. The result goes into _valid and then into the RFPC_Retrieve.Log handling under gsStartPath as before. I'll check that Get_Data_Validity has the same meaning as the old Valid for frequencies between table points, since logging and the caller act on it.

I considered keeping ExamineAssembly and only renaming the enums. That would leave the controller with a second, private rule for picking a class out of a DLL, and it drifts from the library. The other callers of ExamineAssembly and CreateInstance in this file still need a look before either can be deleted.

A test should load each of the six instruments from a configuration and check that each variable holds an object of the right interface. In particular the two generators should load from their own DLLs and not swap. A missing DLL should make LoadInstrument return False. For a mandatory instrument that should abort the run; for the high generator it should only raise the warning message. A tester whose DeviceName contains CMW should get free-run triggering. Get_Data_Validity should give the same answer Valid gave for points inside and outside the compensation table.